The patrol report code passes values that are already DateTime through Convert.ToDateTime again: the date-picker values, the stored start and end times, and the working date when a shift rolls over to the next day. Another form does the same, and it also casts an int to int. These wrappers do nothing. They make a reader wonder whether a string or object is really involved. I want them removed from both forms. The generated plans, the query time window and the start/end check must stay exactly as they are.

Today sql_recordNew formats timebegin0 and timeend0 after wrapping each in Convert.ToDateTime. It does the same with tmp after adding a day. The button handler wraps dateTimePicker1.Value and dateTimePicker2.Value the same way, and the plan-building loop wraps dateTmp before AddDays(1). Each of these is already a DateTime: the pickers' Value is one, the fields are formatted with a DateTime format string, and dateTmp can be assigned straight to a DateTime once the wrapper goes. Convert.ToDateTime on a DateTime returns the same value, so the calls are noise. Nothing here is broken.

I have to separate these from the calls that do real work. Convert.ToDateTime(dateEnd) in sql_recordNew and Convert.ToDateTime(dateend) in the handler parse a string formatted with seconds forced to ":00". That round trip is how the end time gets cut to the whole minute. I leave both alone, because removing them would change the query window and the end-versus-start comparison. The begin value keeps its seconds, as the comment says, and I don't touch that behaviour either. The other form follows the same pattern: timeend0, timebegin0, d and end get the same cleanup. Its string round trips for strTime and strEnd stay. I also drop the (int) cast on dayOfWeek there, since it is already declared int.

A test should pin down behaviour, not syntax. Generate plans over a range that includes a shift past midnight and check that PLANDATE is still the next day's date. Run the record query and check that the begin and end strings are unchanged, including the one-day extension and the ":00" seconds. Check that equal start and end times still pass the DateTime.Compare check, and that an end earlier than the start is still rejected.